This compartment information model no longer fits the shared base class and helpers it builds on. It still calls their old names for collection change notification, dependent validation registration, rule registration, data validation and the model error check. It also reaches the root's compartment model under a name that no longer exists. The model needs to work against the current framework the way its sibling models now do, with its existing behaviour unchanged. The compartment checks also need to read its rows under the name they use, without that name showing up in saved JSON.

Today the model relies on the old framework API. The CompInfoColl setter notifies through OnPropertyChanged(this, value), passing the collection where other setters pass a property name. AddDependentValidations links the StartFrame key to BulkheadFrameTableModel's FrameNumber through CsrsFrameworkHelper.RegisterDependentProperty and attaches DependentPropertyValidator.Validate with AddFunctionToPropertyForValidation. IsValid calls base.InternalValidateData(this), walks rootModel.BasicData.CompartmentInformationFTModel.CompInfoColl and returns !DataHasError. Sibling models are moving to OnCollectionChanged, AddDependentValidation, AddRule, a parameterless ValidateData and HasModelError(), so this file has to follow. The root's compartment model is probably now reached as CompartmentInformationModel. I still need to confirm that rename across the project.

I want the same behaviour under the new names, not a rework. The setter still stores the collection and then notifies, but through the collection-specific call. StartFrame still depends on the bulkhead frame number and gets the same validator with the same true flag. IsValid keeps its shape: false when base validation fails, otherwise clear the column selection on the root model's rows (which need not be this instance) and return the negated error flag. The compartment checks ask for the rows as Compartments. I could rename CompInfoColl, but that would change the serialized shape and break every caller. So I add a get-only alias returning CompInfoColl, marked JsonIgnore so the rows are not written twice. That needs Newtonsoft.Json imported.

A test should check several things. Compartments returns the same instance as CompInfoColl. Serialized output has no Compartments entry. Assigning CompInfoColl raises the collection notification. IsValid returns false when base validation fails. When it passes, IsValid returns false if a model error remains, and in all passing cases it clears the selected columns on the root's rows. Changing a bulkhead frame number should still revalidate StartFrame.